Two explanatory comments in the activity class read awkwardly. One is the trip-distance reset when a terminal goes online, which says "The Distance line after the switch". The other is the back-stack comment in OnBackPressed, which wraps unevenly. Both should read cleanly without changing any behaviour.

The comment above t.Distance = 0 explains that going online resets the trip distance and that a line after the switch adds each record's Distance to the running total. Calling that "The Distance line" is clumsy, since Distance is both a field name and the thing being summed, so I'll rephrase it as "the line after the switch then adds...". The back-stack comment in OnBackPressed says the entry name is the menu position written by ListItemClicked. It maps to listmenu and the checked drawer row, but its first line is much longer than its second, so I'll rewrap the same words more evenly.

Both edits touch comments only. The statements and their order stay exactly as they are: the IsOnline/OnlineDate assignments, the reset, and the Convert.ToInt32 lookup of the back-stack entry name. Nothing else needs to change and no test is affected. It's still worth a glance to confirm the accumulating line really follows the switch, so the reworded comment stays true.